Across the engine test suite, scene builders keep spelling out the same two steps to get an inactive GameObject: create it with a name, then immediately call SetActive(false) so that its components' Awake/OnEnable don't run before fields are filled in. This pattern appears dozens of times in many test classes. It is noisy, and it is easy to forget the second line, which silently changes test behaviour. Each of these spots should read as one intent: "an inactive object named X".

Today the fixtures, for example SmashTests' setup of GlavnaKontrola, Gameplay, KrajEkran, Loader and ReviveEkran, write `new GameObject(name)` followed by `SetActive(false)`. The point of starting inactive is that AddComponent and MiniIgre.Popuni can wire up the component's fields before the object is turned on. The same two lines recur in the Monkeys, Flappy, WatchOut, Snake, Settings, Level, Dialog, Host and Cloud tests and in the KucaScena and GlavnaScena builders. I want a single shared helper, Iskljucen(name), that returns the object already inactive. I'll collapse every occurrence to it. That covers plain EngineTest subclasses, HudEkranTest ones like NewsletterTests, the MiniGameTestsBase path in SnakeTests, and the non-test scene builder classes. Those probably need the helper reachable without inheriting EngineTest, so where it lives still needs a look.

Behaviour must stay identical. The helper has to create a root object with the given name and deactivate it before returning. Parenting and the later explicit SetActive(true) calls stay at the call sites, as in SettingsTests and LevelTests. GlavnaScena already has an Ugasen<T> helper, which suggests this style is established. I'm not folding AddComponent in, because call sites differ in what they attach. The existing tests passing unchanged is the main check. A small test could also pin that Iskljucen returns an object with activeSelf false and the requested name.